When a book collection is updated, the after-save hook (and so the audit log) never receives the collection as it was stored before the change. The audit should record the previous values, such as the old name, so that what changed can be seen.

In `Update`, `existingEntity` is loaded with `repository.FindAsync`. `entity` is that same object, or a fresh `CollectionEntity` that keeps the caller's id when the id is unknown. The request is then mapped onto `entity`, which changes the stored entity in place. `bookCollectionAfterSavedInterceptor.Intercept` receives `entity` as the "before" argument. By that point it already holds the new values, so the before and after arguments carry the same data and the old name is lost.

Passing `existingEntity` instead would not help, because it is the same mutated object. I take a copy with `existingEntity?.Clone()` right after the lookup and before any mapping. I hand that copy to the interceptor and rewrite the comment. For the create path the copy is null, so interceptor implementations need checking to make sure they accept a null previous value. I also need to confirm that `Clone` on `CollectionEntity` copies every field the audit reads. A test should rename a collection and assert that the update audit line contains the serialized old name, for example "Sách quý hiếm".